The pet selection panel, like several other panels that read player, pet, weapon and chapter state from DataManager, is full of explicit (int) casts on values that are already used as plain integers elsewhere in the same file. _savePets[curPetI] and GetFragmentId(curPetI), for example, take curPetI with no cast. This mix makes the code noisy and suggests a type mismatch that isn't there. The casts should go so these fields read the same way everywhere. Behaviour must stay the same: pet switching, the indicator dots, voice clips, power display and unlock flows.

In the pet selection panel, DataManager.Instance.curPetI is written as (int)DataManager.Instance.curPetI whenever it indexes points, points2, imgName or SoundManager.self.ef_Pet, or is assigned to curTempUse.curSelect or passed to PanelGetNew.Init. curPlayerI gets the same cast when it indexes DataManager.fighterPower, and savePassChapterI is cast before being compared with 1. In the same methods, _savePets[DataManager.Instance.curPetI] and GetFragmentId(DataManager.Instance.curPetI) already take the field with no cast, and the pet-navigation code decrements and assigns curPetI directly. The casts therefore probably add nothing. They only make a reader wonder whether these fields are some other type that needs converting.

The pattern is not limited to this panel. The weapon panel casts weaponI, weaponStageI and a (bool) on isHave. The pet upgrade panel casts petLevel when it indexes petConfigData but compares the uncast petLevel against levelLimit. The chapter goal panel casts _savePlayers[i].level on both sides of its level-limit checks, and the scene manager casts nowPet.petType before comparing it with curPetI. I want the cleanup to cover all of these together. Otherwise the inconsistency just moves to another file. There are probably more call sites in files I haven't touched yet, so I'll search for casts on these DataManager fields across the project.

The change is mechanical: remove the cast and leave the expression alone. I am not rewriting the repeated DataManager.Instance.curPetI lookups into a local variable, even though that would shorten the dot-switching blocks. Doing that would mix a refactor into what should be a pure no-op cleanup and make the change harder to check. I'm also keeping the cast on DataManager.PanelGetNewSort.Pet in the PanelGetNew.Init calls. That one converts an enum to int and is needed.

The main risk is a field that is not actually int or bool. A float or long would make an index expression stop compiling. A wrapper type whose conversion to int relies on an explicit operator would behave the same way. Any of these would surface at compile time rather than silently, which is reassuring. The comparisons deserve a closer look. savePassChapterI == 1, the petLevel < levelLimit checks, and nowPet.petType == curPetI need to keep their meaning. If petType is an enum, dropping the cast would change the comparison or break compilation, so I need to confirm its type before removing that cast. I'll verify the declared types of curPetI, curPlayerI, savePassChapterI, weaponI, weaponStageI, petLevel, level and isHave in DataManager and the save classes first.

Semantics should be untouched otherwise. Stepping back from pet 0 still wraps to the last pet. Stepping forward still wraps to pet 0. The idle and active child of the old and new dot are still toggled around the index change. The power preview still briefly marks an unowned pet as owned to read fighterPower[curPlayerI] and then restores it. The unlock paths still record the same curSelect.

For verification, the project has to compile cleanly. Beyond that, a quick play check should show that cycling pets in both directions highlights the right dot in both rows, shows the right name image and plays the right voice clip. The power number should animate from the same starting value. Unlocking a pet with fragments or diamonds should open the same prompts. In the other panels, weapon selection should open on the equipped weapon, pet max-level upgrades and the chapter-goal hero checks should still respect levelLimit, and the scene should reuse the companion only when its type matches the selected pet.